The match tests carry their own copies of the player-side helpers: the temporary PlayerPrefs directory, starting the program with a fixed random seed, pressing the quick-play and level buttons, feeding swipes, serving, and running until a condition holds. New tests for the pause menu and for the career need exactly the same steps. Copying them into each test class would let the copies drift. The match tests should share one set of these helpers with the other player tests, and their behaviour should stay exactly as it is today.

MatchTests implements IDisposable itself. Its constructor points PLAYERPREFS_DIR at a fresh temp directory, and Dispose restores the old value and deletes the directory. StartBeginnerMatch builds the scene, sets UnityEngine.Random.seed to 7, runs 2.5 s, presses instantPlay, waits 2 s, presses instantBeginner, and runs until levelLaunched and ReadyToServe. Press, Swipe, RunUntil, ReadyToServe and Serve are private instance methods; Press and ReadyToServe read the game field. None of this is specific to matches. The pause tests and the career tests I am about to write need the same start, quick match, serve and wait steps.

PlayerTestBase already exists as an abstract IDisposable base with CountShown, and the other tests lean on it. That makes it the natural home. I move the helpers there and derive MatchTests from it, dropping its private PlayerPrefs setup, since the base probably handles that directory already. This needs a check before I rely on it. I make the helpers protected static and pass the game in explicitly, so static helpers in the career tests can call them too. The start splits into Start(seed), which returns the game, and PlayQuickMatch(game, level), so a test can act between the intro and the match, or pick another level. PlayQuickMatch calls Press(game, handler), which I expect the base already offers. That also needs a look. In the base, RunUntil names Xunit.Assert in full.

MatchTests keeps thin wrappers: ReadyToServe() forwards to the static one, and Screen() still describes its game. That way its test bodies barely change. Any remaining calls in MatchTests to the old one-argument Press need to move to the base's form or get a local wrapper. I have to check the rest of the file for these.

The order of operations must not shift, because the seeded match depends on it. The scene is built, then the seed is set to 7, then the program runs 2.5 s before quick play, as before. RunUntil keeps its 20 s default and the same failure message. The existing MatchTests should pass unchanged, scores included. The new PauseTests exercise the shared path, including that a paused ball stays where it was.